On the LiaoNing medical-insurance plug-in's upload screen, starting an upload before any patient information has been fetched goes ahead instead of showing a clear prompt. Separately, loading records does not fill in tracing-code data for each record. Uploads should require patient info, and every loaded record should get its tracing data.

The upload handler already refuses to run when no upload parameter is chosen, reporting "请选择上传参数" through HisModule.Error and returning. It never checks MgrPanelVm.RyXX, though, so without patient data the request is built from nothing and probably fails somewhere less clear. I'll add a second guard after the parameter check that reports "请先获取病人信息" and returns, before the name mapping for "1"/"2"/"3" and before any request is sent.

In the record loader, LoadTracingCode is awaited once with the whole collection oo. It is probably meant to take a single record, so the per-record tracing fields are not being filled. I'll loop over oo and await LoadTracingCode for each record in turn, which keeps the existing rule that tracing fields are written before RecList is assigned and bound. Running the calls in parallel and awaiting them all would keep that ordering guarantee too, but awaiting them one after another is simpler. An empty oo just skips the loop. LoadTracingCode's signature still needs a look to confirm it accepts a single element. Tests should pin down that an upload with a null RyXX shows the error and sends nothing, and that every record has tracing data before RecList is set.